Several test classes edit the saved prefs file between two game runs, and each does it its own way: inline read-replace-write calls, or a private helper inside MenuTests. Tests that need to adjust a save should share one way to do it, so the edits stay consistent and readable.

Right now the boss difficulty test reads the prefs file, does a plain string Replace of "<CareerNumCurrentdifficulty>0<" with the value 2, and writes it back. RaceTests does the same thing inline with chained Replace calls. MenuTests has its own private EditSave, which uses an escaped Regex so it can limit the number of replacements. I'm moving that helper into PlayerRun as a public static method, next to NewPrefs and RunWith. The count parameter gets a default of -1, which makes Regex.Replace replace every match. Called without a count, it behaves the same as string.Replace, so the boss and race tests keep their meaning.

Because the pattern is escaped, the "<" and quote characters in the save markup are matched literally. MenuTests switches to PlayerRun.EditSave and keeps its explicit counts of 5 and 1. RaceTests chains two calls and can drop its System.IO import, since nothing else there probably needs it. PlayerRun now needs System.Text.RegularExpressions. The existing tests already cover the behaviour, and they should still pass without any change to their assertions.